Several hooks in the shared game base class are empty or wrong. Tapping "share to QQ" does nothing, and the wallet button the red-envelope vouchers fly to gives no feedback when they land. The red-task red dot lights while tasks are still unfinished, when it should light once a reward is ready to claim. Opening the standard envelope window also means passing all five button flags every time, although nearly every caller wants the same set. Sharing should work, the wallet should visibly react, and the red dot should mean "there is a reward to take".

Today `Share_QQ` and `VolumeAddAnimation` are empty virtuals in `MainGameBase`, so any game that doesn't override them gets nothing. `CheckRedTaskData` walks every level in `mDic_RedTask` and sets `ListenRedTaskIsGetReward` to true on the first task it finds in the `UnComplete` state. The listener's name and the red dot it drives are about a reward waiting to be collected. So the test is the wrong way round: the dot shows while there is work left, not when something can be claimed. I'll compare against `TaskCompleteState.Complete` instead. I'll keep the early-out structure, the inner break and the outer return, and fix the comment so it says what the loop now looks for.

For sharing, the base `Share_QQ` should hand off to `GameAdControl.Instance.Share_QQ()`. Before that it should set `GameAdControl.IsPlayerAding = true`. Leaving the app for QQ is probably handled like watching an ad, for example so that resuming doesn't count as an ordinary pause or resume. I should check how the flag is cleared afterwards.

`VolumeAddAnimation` should stay purely visual: it knows no amount and pays nothing. Lottery_Panel calls `AddGameVolume` right after it, so putting payment here would pay twice. The animation scales `RedTarget` up to 1.2 over 0.15s and back to one over 0.15s. It returns early if `RedTarget` is null, because some scenes may not assign it. I'll copy the transform into a local so the completion callback doesn't read the field again. Rapid repeated calls could overlap tweens on the same transform. Since the second tween always ends at `Vector3.one`, the button should still settle, but that is worth watching.

I'll add a six-argument `ShowRedWindows` that forwards to the full overload with video-add, other and close shown, and video-get and free-get hidden. These are the buttons whose results the callback chain actually handles. I'll also give `AddBotanyBuyInfo` a default of 1 so callers can drop the argument. The body still adds 1 no matter what `addvalue` is, which needs a look of its own.

Tests should pin down three things. `CheckRedTaskData` should report true when any level holds a `Complete` task and false when every task is `UnComplete`. The short `ShowRedWindows` should forward exactly those five flags. `VolumeAddAnimation` with no `RedTarget` should do nothing and not throw.